The pop-package logic has no way to show the iron-face, Mr Right or goddess gift packages. Callers need to ask for one of these packages and learn whether it was shown. A package should appear only while its gift is on offer, and it should be reused once loaded. Callers also need a place to record the last request failure shown to the player, so other screens can read it.

PopPackageLogic already keeps a tipMap of tip objects keyed by name and hides them on registration. It has no entry points for the three role gift packages, and nothing records a request failure. RoleGiftManager now exposes EnableIronFaceGift, EnableGodGift and EnableGodnessGift as GIFT_STATE_TYPE, so each package can check its own state. I'll add three public methods that pass a prefab name and gift state to one private helper. The helper returns false when the state is NONE. Otherwise it looks the prefab name up in tipMap, instantiates it from Resources if the entry is missing or null, activates it and returns true.

Routing through tipMap, rather than loading a fresh object every time, avoids duplicate tips. It also handles a cached tip that has since been destroyed. The _autoPop argument goes unused for now, but callers probably already pass it. The failure text is a read-only property with a setter method. Tests should check three things: a NONE state returns false and creates nothing, an offered state returns true with the tip active, and a second call reuses the same object.